Three things go wrong in play on level GOH1. A stroke drawn while the camera has followed the bike past the end of the drawing area should draw nothing and use no ink. When the ink runs out and drawing is resumed, the next stroke keeps adding to the old line instead of starting a new one. And a bike whose rear wheel is wedged in a drawn line is not treated as stuck, so switching sides leaves it wedged. The level tests should expect the corrected behaviour so that none of these comes back.

The level tests still describe the old behaviour. The ink-exhaustion test expects the stroke after `stopDrawing(false)` to grow `Holder1`. It expects a single holder after `deleteLines`, with four children left in `Holder1`. That matches how `SimpleDraw` works today. When the slider hits zero it only sets `stop`, and `lastPos` keeps the last point, so the next stroke carries on in the same holder. Separately, a camera ray that hits nothing still hands `hit.point` to the draw code. In `PlayerMovement` the front probe's result overwrites the rear probe's, so a rear wheel caught in drawn terrain never counts as stuck.

With those fixed, I am changing the tests rather than adding new files. For ink exhaustion, the stroke after resuming must leave `Holder1`'s child count unchanged and create a second holder. After `deleteLines`, `Holder1` should be left with three children. I drop the single-holder assertion, because the second stroke now has its own holder. For the missed ray, I extend the UI-touch test instead of writing a separate one. It places the bike at x 60, lets the camera follow for 0.1 seconds, then strokes the standard line. It asserts that no holder appears and the slider stays at 30, so no ink is spent on a touch that hits nothing.

The stuck case needs a new test. It places the bike at (2, -3) and puts a small box collider tagged "Drawn" at (1.2, -3.5), which is probably where the rear probe passes. It runs 0.3 seconds and calls `rotateChange`. Then it checks that the active player's first child is at y 0 to three decimals, which is the lifted position a stuck bike should get. If the box sat where the front probe also touched it, the test would pass even with the old overwrite. So the box has to stay clear of the front probe, and I still need to confirm that against the probe transforms.